The custom message box sizes and draws its buttons wrongly. When a button's text needs more room, the form widens by the wrong button's width. A short message then shrinks the form again and undoes that widening, so button text can be clipped. The focus edge never shows on the button that actually has focus. Each screenshot-to-file save also leaves an image undisposed, so resources build up over repeated saves. I want the form to keep room for its button texts, the focused button to be marked correctly, and saves not to leak.

Right now the sizing code widens the form by buttonWidth minus button2.Width inside the branch that is about button1's text, so the width grows by the wrong amount. After that, if 82 plus TextMessageBox.PreferredWidth is less than the current width, the form is set to exactly that smaller value. Both branches of that if assign the same width, so the message width always wins and any widening for the buttons is thrown away. I want to keep the current width when the message fits and widen only when the message is wider, so I leave the first branch empty. The MinimumSize comment needs updating too. The new one only speaks of the height floor of 152 px when buttons show, because the width no longer shrinks to the message here.

In button1_Paint, the test !(focusedButton1 && focusedButton2) || !focusedButton3 does not depend on which button is being painted. It is true unless all three flags are set, so every button takes the non-focused path. I could keep three separate flag checks, but one handler serves all three buttons, so I tie each flag to senderObject.Name ("button1", "button2", "button3"). Then only the button that is both named and flagged as focused skips that path. I also reword the summary to describe the focused black right and bottom edges. It is worth checking that the buttons' Name properties really match those strings.

In both capture paths, pb is disposed but img is not. I add img.Dispose() right after pb.Dispose(). I should make sure img is not still used later, for example as the picture box's image after pb is gone.

Tests should check that a long button text with a short message keeps the widened width, and that a long message still widens the form. They should also check that only the focused button gets the focus edges.